The client's main form no longer compiles against the current security layer. Several menu handlers (license, change database, data consistency check, check for updates, and restore) ask the security manager whether the current user holds a privilege and store the answer in a variable typed as an operator. The privilege check does not hand back an operator, so these handlers break the build. The handlers should accept what the check actually returns and keep the same behaviour: when the result code is not "1000", the user gets the "Permission Denied" warning.

Each of these handlers follows the same pattern. It sets a privilege name ("System Setup" for most, "Restore" for the restore item) and calls Managers.SecurityManager.TestPrivilege with that name and Managers.CurrentUser. It assigns the result to a local of type Operator, then compares op.Code with "1000" and shows the "Permission Denied" message box when they differ. The only problem is the declared type. TestPrivilege hands back a SecurityMessage, which carries the Code being tested, not an Operator, so the assignment fails to compile.

The smallest fix is to declare each local as SecurityMessage and leave everything else alone. I could write var instead, but spelling out the type matches how the rest of this form is written and makes the result's role clear to the next reader. I could also add a conversion or wrapper that produces an Operator, but that would mean building an object the handlers never use as an operator. All they read is Code, and that property exists on the message. Renaming op would make the edit noisier for no gain, so I keep the name.

Beyond these five handlers, I need to search the client for any other place that assigns TestPrivilege's result to Operator, since the same pattern probably appears elsewhere. The companion work in the startup code already moves calls from ModuleManager to Managers (InitializeClient, CurrentUser, ClientIsStandalone). The handlers here already go through Managers, so they fit that direction. I should still check that SecurityMessage resolves from this file's using directives, probably through the security management namespace, so that no import is missing.

There are no new edge cases, because the comparison logic does not change. A non-"1000" code still blocks the feature and "1000" still lets it through. Verification is mostly that the client builds cleanly. A useful test would pin down the gating: a user who lacks "System Setup" sees the denial for the license, change database, consistency check, and update items, and a user who lacks "Restore" is refused the restore item. Users who hold those privileges should reach the features as before. If TestPrivilege can be stubbed, a test that feeds it a SecurityMessage with code "1000" and another with any other code would cover both branches for each handler.